When a torsion check is the governing result of a section, it is not reported as torsion. The torsion result's check type is never set, so it keeps its default. Torsion results should always report themselves as torsion, so that the governing check is labeled correctly.

TorsionCheckResult declares Check as a get-only auto-property, and the constructor never assigns it. The doc comment on the constructor even says Check keeps its default value. So every torsion result carries whatever the default CalculationType is, not CalculationType.Torsion. Anything that reads Check off the governing result, probably SectionExtremeResult after EvaluateResults, then mislabels a failing torsion check.

I could assign Check in the constructor. But the value is fixed for this type, so an expression-bodied property that returns CalculationType.Torsion is simpler. It also cannot be forgotten in another constructor or an object initializer. I also fix the constructor's doc comment, so that only CalculatorId is described as keeping its default. The test should build an extreme result where the torsion check fails and shear passes at 0.5. It then asserts that the overall Result is Failed and that Check is Torsion. I should still look at whether other result classes have the same unassigned Check.